The property wrapper in the IDMObjects interop lets callers format a property's value, but not read or change the value itself or see the property's name. Anyone who works with document properties through the typed classes has to fall back to late binding. The property object should expose its value, read and write, and its name, read-only.

Today this class declares FormatValue at DispId 7, which returns a BStr, and nothing else for the value or the name. The COM object probably has both: the value as the default member at dispid 0, carried as a VARIANT, and the name at dispid 1. I will declare them the same way the properties of the property description class are declared, as virtual extern properties whose accessors have MethodImpl InternalCall with the Runtime code type. That means this file also needs the System.Runtime.CompilerServices using. Value maps to object, with UnmanagedType.Struct on both the getter's return and the setter's In parameter, so any VARIANT passes through untouched. Name is a get-only BStr. Calling these through reflection's InvokeMember would also work, but it loses typing and is out of step with the rest of the wrapper.

Some points to watch. A null written to Value probably goes to COM as an empty VARIANT. A value whose type does not suit the property is left for the server to reject. The property description object uses dispid 0 for Name, while here Name is 1, so I must not copy its ids. The interface this class implements probably has to declare the same members, which still needs a look. A test should check by reflection that the ids and marshalling attributes are right, and, if a library is available, that a written Value reads back the same.